The Feig NFC write path and the block-read path hard-code a block size of 4 bytes when aligning byte addresses and turning them into block indices. Elsewhere the same code already uses the `BlockSize` value for block counts. If the tag's block size differs from 4, addresses map to the wrong blocks. All alignment and address-to-block conversion should follow the configured block size so that reads and writes hit the correct blocks.

The write method steps `realAddress` back until `realAddress % 4` is zero and counts the steps in `blockCounter`. It then divides by 4 to get the starting block for `WriteMultipleBlocks`. The block count in that same call, though, uses `(preData.Count + BlockSize - 1) / BlockSize`. The aligned branch divides `section.Address` by 4 again. The read-side helper that builds `internalRequestData` aligns `other` with `% 4` and divides by 4 too. So the code mixes a literal 4 with `BlockSize`. Whenever `BlockSize` is not 4, the start block and the alignment offset disagree with the block count and with the data-prefix logic that takes `blockCounter` bytes from `tmp`.

The fix is to replace every literal 4 in these alignment loops and divisions with `BlockSize`. Then one value defines the block geometry. I will leave the comment about address 8 becoming block 2 as it is, because it still holds for 4-byte blocks. I will not change the `0x0A` and other request bytes in `internalRequestData`, since that is separate protocol framing. I still need to check the rest of the file for other literal 4s used as block size. A test should use a non-4 `BlockSize`, for example 8, and confirm that an unaligned address produces the correct start block, offset and prefix length. It should also confirm that for `BlockSize` 4 the block indices come out unchanged.